The red-point module still calls the message-callback helper through a bare `Recived` name. The project now reaches its shared helpers through the `API` entry point, so these registration and unregistration calls must go through `API` like the rest of the game logic does.

This red-point class registers two custom callbacks in Init: 409 for the welfare screen and 215 for the activity screen. Destroy unregisters them. All four calls go to an unqualified `Recived`. The other shared helpers are being reached through `API` across the project: `Recived`, `StringHelper`, `UITools`, `Text`, `DataService`, `Tools`, `Setting` and `ButtonCool`. A bare reference here would no longer match how every other caller reaches the same helper. I could add a using alias or a local shortcut so the old name still works, but that hides which entry point is used. Writing `API.Recived` explicitly is what the sibling red-point classes and panels do.

This is only a rename. The message ids, the handlers and the order of calls stay as they are. One thing worth a look: Init registers 409 by literal, but Destroy unregisters `MsgID.Msg_ID_BUBBLE_CHANGE`, and I should check that these are the same id. A test should check that after Init and then Destroy, neither handler fires on a 409 or 215 message.